When an export in the congregation views fails with an exception, the error window appears, but the app remains stuck in its "processing import/export" state. The busy state should clear after a failure, the same way it does after success, so users can start another import or export.

The export command sets ProcessingImportExport to true at the start of its try block. Then it awaits ExportPersonsXLSX on a background task, and the existing comment says the flag is cleared only after both optional exports finish. If anything throws in between, control jumps to the catch. That catch only shows a TwoLineMessageWindow through the dispatcher, so the reset never runs and the flag stays true. Whatever binds to that flag, probably a busy indicator or the command's enabled state, remains locked.

I'll clear the flag at the top of the catch, before the dispatcher call, and update the comment to say so. A finally block looks tempting, but it would clear the flag on the success path too, possibly before the second optional export has finished. So the reset stays scoped to failure. The other congregation view model has the same catch with ExceptionMessage and needs the same line. A test should make the export throw and assert that ProcessingImportExport ends up false.